The main GUI controller no longer builds against the current input and network code. Its GUI-state check and its internet check before opening Game Center use forms that don't match. The collection scene should still open only from the plain map state, and the Game Center button should still work.

Right now the collection button compares InputLogic.GetGUIState() with GUIStateEnum.MAP. The Game Center handler starts NetworkService.Instance.CheckInternet as a coroutine. The network service is now a MonoSingleton whose CheckInternet is static, and C# does not allow a static method to be called through an instance. The "no overlay" state is meant to be GUIStateEnum.NONE, which other callers are moving to in place of GUIState.Active_GUI, GUIState.DEFAULT and GUIStateEnum.NULL. So I compare against NONE and call the static NetworkService.CheckInternet directly. I keep the StartCoroutine wrapper because the check is still an IEnumerator, even though it finishes in one step.

An alternative is to keep a MAP value as an alias. That would leave two names for the same state, so I won't. Other callers of the old names and of Instance.CheckInternet probably still need a look. A test should confirm three things. A tap during DOLL_CHOOSE does nothing. A tap in the plain state loads "TestCollection". With no reachability, the Game Center error callback still runs, authenticating the player and showing the no-Internet window.